When a user opens the case password dialog and cancels it a few times, each opening seems to count as a password attempt, so they can be told "Too many attempts" without ever typing a wrong password. Only real submissions should count, so cancelling never locks anyone out.

Cancelling the case password dialog happens only on the client, so the server never learns about it. All it sees is another GET of CasePasswordDialog.aspx. If the attempt counter is raised or checked when the page is served, rather than when a password is posted, then opening and cancelling a few times ends in "Too many attempts". I still need to look at where the counter actually lives and when it changes. A reset-on-cancel approach does not fit, because no cancel ever reaches the server. Counting only posted passwords is the natural rule.

The test should follow the real flow. mlee logs in, and opening "Privileged Matter" must ask for the case password via casePasswordDialog(. Then the dialog page is fetched four times, and none of those responses may say "Too many attempts". After that, posting the correct password, with the ok.x and ok.y fields that the image button sends, must give casepassworddialogresult = 1. Finally the toolbar must show the case as open, which proves the unlock really took effect and the result flag is not a false success.